The grid column descriptor nested in the controls class spells "field" as "Filed": the public member `m_strFiledName` and the constructor parameters `strFiledName`. The misspelling is confusing when reading or searching the code, and it leaks into every place that builds grid columns from it. It should be corrected to "Field" throughout the descriptor and wherever the column-building code reads it. Column behaviour must stay the same: field binding, captions, caption fallback, default width and fixed state.

`ColumnInfo` is a protected nested class that holds a field name, caption, width, fixed flag and read-only flag. Its constructor chain ends in the four-argument overload, which stores the field name in `m_strFiledName`. The `Caption` property falls back to that name when no caption is given. The grid-building loop copies `m_strFiledName` into `GridColumn.FieldName`. The only issue is the misspelling. It is a naming fix and should not change behaviour.

I am renaming the public field to `m_strFieldName` and the constructor parameters to `strFieldName` in every overload. Renaming the parameters changes nothing at runtime, but it keeps the class consistent. I am also changing the one read of the field in the column-building loop so it still compiles. I could keep the old field as an alias, but that would keep the typo alive. Since the class is protected, a public-API shim is not worth it.

The field is public inside a protected class, so derived controls could read it directly. I need to search the whole project for `m_strFiledName` and `strFiledName`, including subclasses and any named-argument calls that use `strFiledName:`. Those would break with the rename. Reflection or data binding that uses the string name would not break at compile time, so those need a check too. The constructor chain and the 75-pixel default stay as they are. A test should build columns with and without a caption. It should check that `FieldName` matches the given name and that a null caption still falls back to the field name.